Exporting the suspended-instances history to CSV has two defects. A null view model fails when building the file name, when it should still produce "SuspendedInstancesHistory-.csv" as the comment describes. The truncation marker row is written with the wrong column count, so it does not line up with the rest of the export.

The file-name line reads viewModel.ApplicationName directly. The comment above it says a null name should leave just the prefix and extension, but if viewModel itself is null the export throws before that. Changing it to viewModel?.ApplicationName makes the expression null, and string concatenation treats null as empty, so the result is "SuspendedInstancesHistory-.csv". I'll keep the name unsanitised, as the comment says. Whether the earlier part of the method, which writes the rows, tolerates a null viewModel still needs a look. This only fixes the naming step.

The truncation path calls WriteTruncationRow(csv, 14) when SuspendedInstances.Count exceeds rowCount. The marker row should span the same number of columns as the data rows, and I count that as 13, so the call should pass 13. The count is probably repeated elsewhere in this method, so I'll check it against the header. Tests should assert the file name for a null view model and for a null ApplicationName. They should also check the marker's field count with Count > rowCount, and that no marker appears when Count equals rowCount.